Several identifiers in the UI code are misspelled. The rank list size constant in the rank window has a lowercase "l" in the middle of its upper-case name. Elsewhere there are names like "Treaure", "Chick" for "Check" and "Date" for "Data". These typos make the code harder to search and read. They should be corrected without changing behaviour.

In UIKFQY_Rank the private constant RANKlIST_MAX holds 7. It caps how many rank item instances are laid out, and it is read in both branches of the rank list setup: when rankList.Count exceeds it and when it does not. The stray lowercase "l" is easy to miss. Anyone grepping for the natural all-caps spelling will not find it. Because the constant is private, renaming it to RANKLIST_MAX only touches its uses inside this class. The value stays 7, and the loops and the -88 spacing stay exactly as they are. The doc comment above it, which says the constant must not exceed the Item_PlayerN children, still applies unchanged.

I am doing this as one consistent sweep with the other typo renames. UIOurTreasure's dictionary becomes m_dicTreasureItem. The bBadChick and bGoodChick flags become bBadCheck and bGoodCheck. GoodsDateInfo becomes GoodsDataInfo. The public static flags and the GoodsDataInfo member are probably set or defined in files outside these classes, so every reference needs a look to keep the build compiling. If GoodsDataInfo is bound to a serialized or protocol field name, that mapping needs checking too. No new test is needed beyond a clean compile and confirming that the rank list still lays out its items the same way.